The hurt-voice check reads the body's combined health into a local called `onHealth`, which reads like an event handler or a toggle and makes the comparison logic harder to follow. Give it a clear descriptive name so the heavy-hit condition reads plainly. Behaviour must not change.

Each frame this component reads `health.combinedHealth` into a local. It compares the drop from `lastHealth` against `heavyHit * health.fullCombinedHealth`, checks that `now - lastHurt` exceeds `hurtCooldown`, and then stores the value back into `lastHealth`. The name `onHealth` suggests something like an "on" state or callback rather than the current health value. That is misleading next to `lastHealth`, and `currentHealth` pairs naturally with it. The other components are getting the same treatment, with single-letter or vague locals such as `t`, `info` and `pick` getting descriptive names. This one fits that cleanup.

This is a pure rename inside one method. The condition, the cooldown comparison using strict greater-than, the `StormVoice.Say` call and the final assignment to `lastHealth` all stay exactly as they are. Nothing outside the method refers to the local, so nothing else needs changing. A test, if any, should only confirm that an existing single-frame heavy drop still triggers the hurt line and that two smaller drops in separate frames still do not.